In the bounty list, some rows show the wrong state after the list is scrolled or refreshed. A row that has moved from unfinished to finished, or back, can show neither status panel, and the star display can stay hidden. This happens when a recycled row was earlier drawn in the other state. Each row should always show the status panel and star layout that match its own goal data, however the row was used before.

The row-filling code in BountyView switches things off but never switches them back on. In the branch where the goal is not finished and a reward exists for `m_cur_stage_idx`, it sets `finish_status` inactive. In the else branch it sets `unfinish_status` inactive. Neither branch turns on its own panel. So once a row has gone through both branches, for example when list items are reused, both panels end up hidden. The star block has the same problem. When `cur_star_level >= 1` the code reads `star_info_root` and the per-level `stage_root` and fills in the stars, but it never makes them visible. If other code hid them earlier (probably a no-star case, which I still need to check), they stay hidden.

The simplest fix is to pair every hide with a matching show in the same place. The unfinished branch also turns `unfinish_status` on, and the finished branch turns `finish_status` on. I can also reset everything to a default at the top of the function, but setting each state explicitly inside its branch keeps the logic local and clear. In the star block, I turn on `star_info_root` and the chosen `star_stage_root` before filling them. I should check whether the stage roots for other star levels need hiding when the level changes, and whether anything hides `star_info_root` when `cur_star_level` is 0. A test should fill one row as finished, then unfinished, then finished again, and check each time that exactly one panel is active.